Lords and companions have no memory of what the player has done to them. If you take a lord prisoner, let him go, or make his family pay a ransom, he greets you afterwards exactly as he greets a stranger, and his encyclopedia page says nothing about it. Heroes should remember these dealings with the player. The greeting in conversation should mention the most recent one, and the hero's encyclopedia page should list the recent ones with when they happened. That way captures and releases carry weight later in the campaign. The record should stay short.

At the moment a hero's opening line depends only on clan relation, except for unhired companions. For heroes who are not unhired companions, the greeting comes from ClanRelation(State.PlayerClanId, hero.ClanId). Below zero it is "What do you want?", above 20 it is "Well met, friend.", and anything else gets "Greetings.". The encyclopedia page for a hero shows skills and then perks, and nothing ties the hero to the player's own history. The missing piece is somewhere to store that history. The hero state is getting a Memories list of a small HeroMemory record holding a Minute, a What kind and a Detail. This file needs to write to that list and read from it.

I'll add a public RememberHero(hero, what, detail) on the campaign. Whatever handles capture, release and ransom can call it, and tests can call it too. It returns early on a null hero or an empty kind. It also creates the list if it is null, because older saves may deserialize without one even though the field has a default. It stamps State.Clock.Minute and keeps only the last ten entries by removing from the front, so the list stays oldest first. It then calls State.Touch() so the change gets saved. I'd rather keep a short capped log than counters per kind, because the encyclopedia needs timestamps and details. Ten entries is enough to read without the save growing.

A single static MemoryLine turns each kind into a first-person sentence. "captured", "released" and "ransomed" each get their own line. Anything else falls back to "We have met before." so a new kind never shows up blank. The greeting keeps the relation-based opener and appends a space plus the line for the most recent memory. Only the last one is used, so the talk stays one line. On the encyclopedia page, a "With you" section goes between skills and perks. It lists memories newest first, using Enumerable.Reverse so the stored list isn't reversed in place. Each row shows FormatTime(m.Minute) and the sentence, with the detail as the description. I also need to check where captures, releases and ransoms actually happen so those spots call RememberHero. Nothing records memories until they do.

A test should record "released" on a noble and start a conversation. It should then assert that the single line ends with "You set me free once. I have not forgotten.", and the existing title and courtship checks should still hold. That pins down that the memory line ends the greeting. It would also be worth a test that adds more than ten memories and checks that only the newest ten remain.